The incoming-document plugins for reconciliation exchange give their parsed documents misleading names. The denial plugin stores its SverkaDenialXmlDocument in a field called `izv`. The result plugin calls its SverkaResultXmlDocument `vyp`. The invitation handler names its InvitationXmlDocument local `izv`. These abbreviations suggest a notice or an extract rather than what the objects actually are, so anyone reading the code has to check the type to know what is being parsed. I want each of these to carry a name that says what it holds, with no change in behaviour.

Right now SverkaDenialExchangePlugin declares a protected field `izv` of type SverkaDenialXmlDocument. processMainDoc creates and parses it. updateOriginalDocState then reads its Comment for the history entry and calls addXmlHeaders on it. SverkaProcessResExchangeDocPlugin has a private `vyp` of type SverkaResultXmlDocument. It is parsed and gets its headers added in processMainDoc, and updateOriginalDocState uses its errors.Count to choose between the two outcomes. The invitation plugin's processMainDoc uses a local `var izv` for an InvitationXmlDocument. The code works. The names are the problem: `izv` gets reused for different document types, and `vyp` reads like a выписка (extract) when it is really a reconciliation result.

I'm renaming them to `denial`, `sverkaResult` and `invitation`, so each matches its type and its role in the exchange. The matching consent plugin is getting the same treatment, with its field becoming `agreement`. Related code is also moving away from abbreviations: statement-comparison variables become `receivedVypiska` and `sentVypiska`, and a comparer loop variable changes from `inn` to `key`. So these names fit a consistent pass. For the result field I pick `sverkaResult` instead of plain `result`, because `result` is easy to confuse with ordinary method return values.

Inside the invitation handler the local is only visible in that method, so renaming it is self-contained. For the result plugin the field is private, so every use is in this class: the parse, the addXmlHeaders call, and the errors.Count check. The denial field is protected, which makes it the one rename that can reach further. A subclass in the project could refer to `izv`, and those references would break. I need to search for subclasses of SverkaDenialExchangePlugin before I settle on it. If nothing derives from it, the rename stays local. The comment in updateOriginalDocState says the field is set in processMainDoc. It names the field, so it has to be updated along with it or it will be wrong.

I'm leaving the logic alone. updateOriginalDocState in the denial plugin still dereferences the field and assumes processMainDoc ran first. The history text, the "REJECTED" state update, the errors.Count == 0 success check, and the "ПриложитьВыписку" header logic all stay exactly as they are. Only identifiers and comment wording change.

Because nothing is reflected or serialized by field name here, as far as I can tell, renaming these should not change any XML output or header names. The header names come from addXmlHeaders and the literal strings, not from the variable names. I should still confirm that nothing finds these fields through reflection or config strings. The plugins are discovered through the CourierDocPlugin attribute, which works by class, not by field names.

A test should show that behaviour is unchanged. Feeding a denial document should still add the "Получен отказ от сверки. " history item with the parsed comment, set the state to REJECTED, and write the headers back. A result with no errors and a result with errors should still go down the two separate branches. An invitation with and without an attached выписка should still set the ПриложитьВыписку header to "true" or "false" respectively. A successful build across the project is the main check for any missed reference to the old names.